When a map is found through the Map tab's search and then displayed, it opens over the wrong range. The grid hit carries the map's raw stored start and end positions, not the shifted start and end the search works out. So the Display shows different coordinates than the same map gets when opened from the map-set tree. Both routes should show one map over the same coordinates. A test should guard this.

In the search result reader, `genomeDnaId` and the shifted `start` and `end` are already worked out before the `MapGridViewItem` is built. The item, though, is built from `rs.GetDouble("start_pos")` and `rs.GetDoubleNullable("end_pos")`, and a comment notes that it uses these raw columns, not the shifted start and end. What `ShowMapInfo` takes from the hit is what the Display uses. That is why a search hit opens over raw positions, while the tree's `IMapItem` for the same map probably carries the shifted bounds. The fix is to pass `start` and `end` into the constructor and drop the misleading comment. I'll keep the same `decimal` and `decimal?` casts so a missing end still comes through as null. I'd rather fix this where the item is built than adjust coordinates later in the display path. That way every consumer of the grid item sees the same bounds the tree has, not just the Display.

The existing Map tab test already searches for genome DNA 3 and checks the single hit is A01. I'll extend it to do what `MapSearchControl.DisplayMap` does: call `ShowMap` with a `ShowMapInfo` built from that hit. Then it waits until the `MapStage` has exactly one loaded plate. Last, it compares the plate model's `MinCoord` and `MaxCoord` with the `Start` and `End` of the tree item from `PropertyStore.GetMapItem` for id 3. Comparing as nullable doubles keeps an open end from breaking the check. Comparing with the tree, not with fixed numbers, pins down what matters: both routes agree.